On the gold bill screen, a saved bill can be opened again by its number, but it cannot be cancelled or removed from there as it can in the sales register. A cancelled gold bill should stay in the sales records, marked cancelled, with nothing of it left in the journal. Otherwise the books keep entries for a bill that no longer counts.

Opening a saved bill on the screen goes through txtEntryNo and btnEntryNo_Click. That puts the bill's srcId in txtEntryNo.Tag, but I don't have a working path from there to cancel or remove it. The sales register already does this, so I'm giving the sales screens one btnRemove_Click that serves both btnRemove and btnCancel, telling them apart by whether the sender is btnCancel. I'd rather share one handler than write two near-copies. It does nothing when srcId is "0", which means no bill is open, or when the user answers No. Everything runs in one transaction. For a Remove, the bill's stock goes back only when salesMaster.sa is "1", and the patient or guest charge is cleared only on the hospital and hotel pages. A Cancel skips both and calls delete_sales_details_on_SrcId with @pCancel "Y". I still need to check that the procedure then sets salesMaster.cancel and drops the journal rows for that srcId, and leaves the master row in place.

The test saves a gold bill and first confirms it has journal rows. It sets CModule.beginFinYear to the current April so the reopened bill falls within the year, restoring it afterwards. It then opens the bill by number and clicks Cancel. Finally it checks that cancel is "1" and the journal count for that srcId is "0". The message boxes are added to the assertion message so a failure shows what the screen reported.